When the phone's language is set to something other than Portuguese, such as English, the payments list cannot be trusted. A due date like "25/01/2026" fails to parse, and the whole list does not load. Other dates in day/month order can be read with month first and give the wrong card-payment option. The list should read invoice due dates as Brazilian dates whatever culture the device uses.

When the payments load, each invoice becomes a Pagamento. PagamentoCartao is true only when ConfigApp.ExibeCartao is set, the invoice is a boleto or a "DEBITO" payment type, and the due date is before DateTime.Now. That date comes from DateTime.Parse(item.vencimento) with no format provider, so it follows CultureInfo.CurrentCulture. The server sends day/month/year. Under en-US a day above 12 throws, and the comment already warns that a parse failure sinks the whole load. A day of 12 or below is quietly swapped with the month, so the past-due check can come out wrong. I'll pass new CultureInfo("pt-BR") to the parse and update the comment to say so. I'm not using InvariantCulture, because that also expects month first.

The same problem turns up in two other places that need the same fix. The card payment page parses Valor after stripping "R$ ", and it has to read a comma as the decimal separator. The map page replaces "." with "," in the coordinates and then parses them, which only works under pt-BR. The test base needs a helper that runs steps under another culture and then switches back to pt-BR. The tests should cover paying an overdue invoice under en-US while another invoice is due on the 25th, check that the amount charged matches Valor, and check that the map still centres on the right Position.